Setting spring displacement and force tables in the MBD solver proxy leaks the unmanaged memory allocated for the values, so every spring configured adds to the leak. The buffers should be released once the solver has taken the values, without changing which values reach the solver.

Right now the proxy allocates two blocks with Marshal.AllocCoTaskMem, copies sd.Forces (and the displacements) into them, and passes the pointers to spring.SetDisplacementValues and spring.SetForceValues. The comment says outright that nothing frees them, so each spring with a table leaks two buffers of `size` bytes. The obvious fix is to call Marshal.FreeCoTaskMem on ptrDisplacements and ptrForces right after the two setter calls, and to update the comment to match.

This relies on the setters copying the data rather than keeping the pointer, and I still need to confirm that in the solver's interop contract. If the solver keeps the pointer, freeing here would corrupt the table. A try/finally would also cover the case where a setter throws. Whatever cleanup already exists further out in this method still needs a look, so the buffers are not freed twice. A test should configure a spring, check that the solver reads back the same displacement and force values after the free, and check that repeated setup does not grow memory.